The loop that clears a map item's minimap icon uses the one-letter names `c` and `f` for the icon and its key. This makes the code hard to read next to the comment explaining the null-slot indexing. The names should say what they hold, and the behaviour must not change.

Right now the loop walks `DfWindow_MainGame.Instance.MiniMap_Items` and skips null entries. For each remaining entry it reads `c.Key` into `f` and compares it with the key in this object's `DfMapItem` `NetData`. On a match it destroys `c.Prefab` and sets the slot at index `f` to null rather than removing it, so the other icons keep their indices. None of that is wrong. The problem is only that `c` and `f` hide the fact that one is a minimap icon and the other is the item key that also serves as the list index. I'll rename them to `icon` and `key`, matching the same clean-up going on in the neighbouring classes.

This is a pure rename. The null check, the comparison, the Destroy call and the null assignment all stay exactly as they are. Setting the slot to null is replacement, not removal, so doing it while iterating with foreach is as valid after the rename as before, and I am not touching it. The `GetComponent<DfMapItem>()` call still runs for every non-null entry. Hoisting it out of the loop would be a separate change, so I'm leaving it. No test changes are needed. At most, existing behaviour is covered by checking that only the matching slot becomes null and its prefab is destroyed.